The graph painter misbehaves in two ways. Its hover timer keeps ticking for the painter's whole life, even after the graph control it serves has been disposed. Each tick does needless work and has to guard against the dead control. Separately, the secondary horizontal axis title never picks up its view settings. Its title text, title border style, graph font, fore colour and area border colour are ignored, while the secondary vertical title honours the same settings. The hover work should stop once its control is gone and resume when the painter is pointed at a new graph. The secondary horizontal title should render from the view settings like the other titles.

Right now HoverTimer_Tick adds the timer interval to m_HoverTime on every tick, and GraphMouseMove resets that to zero. When the hovered data point no longer belongs to m_SeriesCollection, the tick hides m_ValueTip. That call is wrapped in an IsDisposed check, because the existing comment admits the timer runs for the painter's whole life. So after m_TargetGraph is disposed the timer still fires. The fix I want is for the tick to check m_TargetGraph.IsDisposed first, stop m_HoverTimer and return. The method that takes targetGraph and viewSetting then starts the timer again. That way, reusing the painter for the next graph box brings hover tips back. Where the timer gets started today still needs a look. Starting an already running timer should just leave it enabled, so calling Start there is probably harmless. I keep the inner IsDisposed guard around the Hide call, since it costs nothing, and I shorten its comment because its reasoning no longer holds. Disposing the timer instead of stopping it would break reuse, so I stop it.

The second problem is in the block that copies view settings into the title areas. m_SecondaryVerticalTitleArea is given TitleText, BorderStyle, StandardFont, StandardFontColor and BorderColor. m_SecondaryHorizontalTitleArea gets none of these in that block, so it keeps whatever defaults it had. I mirror the vertical assignments from m_ViewSetting.SecondaryHorizontalAxis, using its Title and TitleBorderStyle together with GraphFont, GraphForeColor and AreaBorderColor. Whether the secondary horizontal title area needs any visibility handling is worth checking but is outside this fix.

Tests should check three things. A tick after the target graph is disposed leaves the timer stopped and does not touch the tip. Calling the setting method again restarts the timer. The secondary horizontal title area reflects the configured title, border style, font and colours.